A bad roulette roll can take the carnival haul below zero. With a small haul, the $5000 floor makes a penalty larger than the haul itself, and the negative total then shows in the game. The haul should stop at zero instead, and a test should cover this case.

The roulette feature treats any haul under 5000 as 5000 via `_pendingHaulValue = Mathf.Max(5000f, haul)`. It then adds the resulting delta straight onto `currentHaul` on `RoundDirector.instance`, reading the field and writing back `cur + delta`. That floor is deliberate, because a tiny haul should still have something to multiply. But on losing rolls it means the subtraction can be bigger than the real haul. A $501 haul hit by x0.75 loses $1250 and ends up negative. I keep the floor and clamp only the write with `Mathf.Max(0, cur + delta)`. Dropping the floor would change the payout on winning rolls, which is not what is wanted. I also update the comment so it says the subtraction stops at 0.

The printed delta message still reports the unclamped amount, -$1250. That reads as the roll's nominal effect, and I leave it alone. In the test I extend the existing case with seed 233: Small Vase extracted, then the token alone. It checks the "Carnival tax" line and that the haul reads $0 after the "> wait 9" point in the output.